Two minigame bugs need fixing. In the EP07 balancing game, once the cursor drifts out of the middle zone and the "Ca va tomber" / "Un sac tombe" warnings start, they keep firing even after the player brings the cursor back. In EP10, when the last race ends with both riders arrived, the game stalls: no ranking, general standings or next event ever appear. Both should behave normally.

In cyrodor_EP07_GAMEPLAY, the branch for the cursor being back in the middle zone sets speed2 to 1 and timeOverMidZone to 0, but it leaves AboveMidZone as it was. The falling-bag warning logic probably keys off that flag, so once it is true it stays true and the "Ca va tomber" and "Un sac tombe" messages keep coming. Clearing AboveMidZone in that same branch, next to the other resets, fits better than adding a separate reset elsewhere. In cyrodor_EP10_GAMEPLAY, the race-end routine calls Arrivee_4 for monCheval and for cavaliers_4[0], then returns without moving on. Nothing else seems to advance, so I will call NextEpreuve right after both arrivals, as other flows presumably do.

For tests, the EP07 test will step the cursor back below y 0.45, clear the log, run five seconds, and check that neither warning is logged. The EP10 test, after OVER/WIN are checked, will assert that currentEpText is "Epreuve 3 - Classement" and that the first two ranking rows show Maximus and the opponent, both at 06:00. It then clicks GoToGeneral and expects "Epreuve 4" with "1. Maximus|13 pts". Last, it clicks LaunchEpreuve and checks that choix is hidden at first and shows after five seconds.